Some expressions in the help form and the track creator carry qualifiers and parentheses they don't need: an explicit base prefix on ClientSize and a doubled cast around a segment element. They make the code noisier to read. The code should read cleanly while behaving exactly as it does now.

In HelpForm the text box is sized from base.ClientSize. Since HelpForm probably doesn't redeclare ClientSize, the base prefix changes nothing and only hints at an override that isn't there. That's worth confirming before I drop it, because if a member named ClientSize did exist on HelpForm, the plain name would resolve to it instead. In OziIndexTrackCreator the last call, which prints the first element of segment, wraps the cast in an extra pair of parentheses. The cast (string[])segment[0] already binds to the indexed element, so the outer parentheses are redundant. I'll remove both and leave everything else alone.

The same kind of tidying goes along in the configuration reader, where ConfigurationSettings.sectionTag becomes sectionTag. That only resolves correctly if the code is inside that class or the name is otherwise in scope, so I need to check it. No test should see any difference. The help box should keep the same size, and the same segment point should still be printed with type 0 when segment is non-empty. A compile plus a quick check of the output is enough.